The guest reservation queries no longer build against the shared database layer. Their where-clause operators use long descriptive names such as Equal, In, GreaterThanOrEqual and LessThanOrEqual, on both DbSession.WhereOp and IDBExe.WhereOp. The operator vocabulary is being unified into one short, SQL-like set of names (EQ, IN, GE, LE and so on), and this code still uses the old spellings.

These queries should compile against the unified names. They must still filter on the same columns with the same comparisons: the same status lists, liveness checks and inclusive arrival-date bounds.

The reservation data code builds every filtered query the same way. It passes parallel arrays of column names, operators and values to DbSession.QueryDataTable or IDBExe.GetDataTable. The operator array is where the code breaks today. It uses WhereOp.Equal and WhereOp.In for the status and liveness filters, and WhereOp.GreaterThanOrEqual and WhereOp.LessThanOrEqual for the arrival-date range. Across the project the same operators have been spelled many different ways: LessEqual, LessEqualThan, GreatEqualThan, EarlierOrEqualDateThan, Has, NotEqual. The operator enumerations are being collapsed into one short set, so every call site has to move to the new members.

This needs a rename, not a change in behaviour. Equal becomes EQ, In becomes IN, GreaterThanOrEqual becomes GE and LessThanOrEqual becomes LE. That mapping covers both the DbSession.WhereOp arrays and the IDBExe.WhereOp arrays. Both types get the same new names, so I keep each call on the type it already uses. I will not use this as a reason to switch the IDBExe calls over to ToSession() or the reverse. Mixing a mechanical rename with a data-access refactor would make the change harder to check.

I could add aliases in the enum so that old and new names both compile. The code suggests why I shouldn't: the spellings are already inconsistent, so aliases would keep every variant alive, and the point is to have one vocabulary. Updating call sites directly is cleaner. I also want each call site to read like the SQL it produces.

The part that needs care is meaning, not spelling. The date-range branches filter COL_03_ARRIVEDATE by date1.Date and date2.Date, or by a single fromDate or toDate. Those bounds are inclusive now, so they must map to GE and LE and not GT or LT. Otherwise reservations that arrive on the boundary day would quietly drop out. The range query lists COL_03_ARRIVEDATE twice with two operators, and the operator order has to stay matched to the column order. The IN operators are paired with list values: guestList, status and apartmentguids. The one call with two INs, on apartment and status, keeps both. The ISLIVE equality to 1 stays EQ everywhere.

Every file that builds these arrays changes the same way. The finance and user-core queries use the other old spellings, such as LessEqual, LessEqualThan, EarlierDateThan, Has and NotEqual, and those need mapping to LE, LT, LIKE and NE with the same attention to strictness. Other projects built on the database layer probably need a sweep too. I will find the remaining call sites by building and fixing whatever fails on old names, not by guessing which files are affected.

A test should check results, not only that the code compiles. The arrival-date query should include reservations on exactly fromDate and exactly toDate. It should exclude the day before and the day after, and exclude rows where ISLIVE is not 1. The status-list and apartment-list queries should return only rows whose values are in the given lists, ordered by arrival date descending and then by period, with the status-only query ordering by status first. The guest-GUID lookup against the reservation log should return only live entries for the guests passed in. If these results match what the code returned before, the rename kept its meaning.